The user controls in the production-note function UIs carry many stale using directives. Some point at namespaces that no longer fit, such as the static import of WorkbenchExtension under CYVIVO.Wpf.Workbench when the extension lives under CYVIVO.View.Workbench. The imports should be trimmed to what each file uses and resolve the workbench extension from the right namespace, so the files build cleanly and dependencies stay clear.

This control imports CYVIVO.Core.Locations, CYVIVO.MetaModel.Extensions, the MaterialIOUIs utils, the OperationUIs user controls and view models, and CYVIVO.ESop.UIs.ProductionNotes.ViewModels. It also has a static import of CYVIVO.Wpf.Workbench.WorkbenchExtension. I believe none of these namespaces are used by the code in the file. The static import is the one that matters most, because the extension methods it supplies now come from CYVIVO.View.Workbench.WorkbenchExtension. Sibling user controls are getting the same swap, so I'll keep them consistent. I still need to check that the ESop reference isn't the only thing holding in a project dependency that something else needs.

I'm only pointing the static import at the new namespace, not qualifying each call site. That keeps the method bodies untouched. The plain using of CYVIVO.Wpf.Workbench stays, since the file probably still uses other types from it. Once that's done, I'll confirm the file compiles, and then do a quick check that the workbench dialogs this control opens still resolve to the same extension methods.